The split viewer's splitter has no effective minimum. Both panes can be dragged down to zero width and vanish. The splitter should keep a sensible minimum pane size on both sides. The explorer control index also needs a distinct non-zero value so it can be told apart from "none".

Right now `MIN_SIZE` is a static int with no initializer, so it holds zero. The layout code passes it to both `splitter.setMinSize` and `splitter.setMinExtra`, which means neither side of the splitter is limited. The comment next to those calls already notes this. The fix is to give `MIN_SIZE` a real default of 25 where it is declared. I am not hard-coding the number at the call site, because other code that reads `MIN_SIZE` should see the same value. Once the constant has a real value, that comment is wrong and goes away.

`CONTROL_INDEX_EXPLORER` has the same problem. It defaults to zero, just like `CONTROL_INDEX_NONE`, so the two cannot be told apart. I set it to 1. `CONTROL_INDEX_CONTENTS` is also uninitialized and probably needs a look to make sure it ends up distinct. Any code that assigns these statics elsewhere should be checked so it doesn't override the new defaults.

A test should check that the splitter reports a minimum size and minimum extra of 25, and that `CONTROL_INDEX_EXPLORER` differs from `CONTROL_INDEX_NONE`.